When the image-extension setting lists several extensions separated by commas, folder scanning treats the whole setting as a single suffix. Autorun and "process all" then find no images, or only some of them. Every image whose extension is listed should be picked up, in natural name order, in both the autorun loop and the process-all path. This matters because detectors can write mixed formats into one folder.

Today both branches call Directory.GetFiles(stInfo.InputPath, "*" + sImgExt) directly. If sImgExt holds something like two extensions joined by a comma, the pattern becomes one literal suffix and matches nothing useful. The process-all path also sorts with LogicalStringComparer. The autorun loop does not sort, so its order depends on the file system. I'll add one helper that splits the setting through cConf.getImgExtension. I am assuming that method returns the individual extensions; I still need to check how it handles spaces and a single value. The helper gathers the matches for each extension and sorts the combined list with LogicalStringComparer, and both call sites use it. Sorting once after merging matters: sorting per extension would group the files by type and not by name. Autorun now gets natural ordering too, which fits the callers that set OnAutorun and the processed-file list before the final averaging pass.

There are edge cases to test. Overlapping extensions could return the same file twice, so I should check whether duplicates are possible or need removing. An empty extension list would yield no files. Tests should cover mixed extensions returning a single naturally ordered array, the sPrefix filter still applying in autorun, and the single-extension behaviour staying unchanged.